Today any signed-in user can rename a filter, or mark it as the default, just by passing its id, even when the filter belongs to someone else or is a shared filter. Only the filter's owner, or users allowed to edit filters, should be able to do this. Everyone else should get a 403.

Both actions load the filter with `dc.Filter.First(f => f.Id == id)` and change it straight away. Rename sets `Name`, and also `NameXml` when `UserId` has no value. The other action sets `IsDefault` and submits. Neither checks who owns the row.

I could fold the ownership test into the `First` predicate, but that has two problems. A mismatch would surface as a "not found" exception rather than a clear 403. It would also lock out people in the "editfilters" role. So in both methods, after loading the filter and before touching it, I throw `AlraNixWebException(403)` unless `filter.UserId` equals `Identity.Id` or `Principal` is non-null and in "editfilters".

Shared filters have a null `UserId`. The comparison treats them as not owned, so only role holders can rename them or make them default, which seems right for shared data. I'm assuming `Identity` is never null in these actions; that still needs a look. Other actions in this controller that modify filters, such as delete, probably need the same guard.

Tests should pin down four cases. The owner can rename and set default. A different user gets 403 and the row stays unchanged. An "editfilters" user can modify both others' filters and shared ones. A missing `Principal` is rejected unless the caller is the owner.